The FTP client's parser for directory-listing records is named as if it handles Windows-style lines, but it is used on Unix-style `ls -l` output: permissions, size, name, and symlinks returning null. The name misleads callers. It should be renamed to say it parses Unix-style records, and tests should follow. A few misspelled or ill-fitting local names in the same class should be cleaned up too.

The method `ParseFileStructFromWindowsStyleRecord` takes the text of one record and builds a `FileStruct`. The tests call it on `ListDirectoryDetails` output. There they expect `Permissions` to equal the nine characters after the leading type character. They also expect a `link -> a.txt` entry to come back null. Both fit a Unix `ls -l` record, not a DOS/IIS one. So the name is simply wrong, and anyone reading it would probably go looking for a Unix parser that isn't there. I rename it to `ParseFileStructFromUnixStyleRecord` and leave its body alone. I rename it rather than add a new wrapper and keep the old name, because a stale alias would keep the confusion alive. Because this is a public method, every caller has to be updated. The test file is one, and I still need to search the project for others.

While I'm in the class, I fix two local names. `bFileExits` in `IsFtpFileExists` becomes `bFileExists`. The local `line` in the directory-listing method holds the whole response text, not a single line, so it becomes `listing`. Neither change alters behaviour, including the empty-listing and zero-size cases the comments describe. The existing test already pins the parser's fields and the symlink null, so it only needs the new name.